The business entity components throw a mix of exception types whenever a guard fails. Across the components I see DalnoroOperationException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, DalnoroException, OperationResultException, DalnoroServiceBusinessException, BusinessException, DalnoroServiceFaultException and DalnoroGeneralException. The service layer then cannot handle these failures in one consistent way. I want all of these guard failures to come out as the shared service layer's input parameter validation exception, still carrying the same OperationResultStatus. That lets callers catch and report them uniformly.

In the group component, GetFilteredGroups has three guards that throw DalnoroOperationException with an OperationResultStatus. They cover a null criteria expression, a missing UserId (treated as an expired login, so no query is built), and a branch cache lookup where SearchCachedBranches finds no entry for the user's BranchCode. That last guard appears in two separate branches of the method. The other components do the same kind of thing with different exception classes, so one failure mode surfaces under many types.

I'll replace each of these throws with InputParameterValidationException from ServiceShared.ServiceLayerShared, which needs a using directive in each file. I keep the OperationResultStatus value exactly as it is, and I keep any message argument where one exists, as in the shift edit and the employee rollback path. I considered a common base class or a translating catch at the service boundary. Either one would leave the scattered types in place, and a single concrete type is simpler for callers. I am not changing the control flow. The null checks, the bch == null refusal and the filter predicates behave as before. Only the exception type changes.

Some statuses don't really read as input errors, such as UserLoginExpiredDataContinueProcessFailed, UnexpectedCondition, UnSpecified and Failed. They still go through the same type, and the status value keeps their meaning. Callers that currently catch the old specific types need a look, because those catch blocks may stop matching. Tests should assert that each guard now throws InputParameterValidationException with the expected status. That includes a null criteria, a missing UserId, and a user whose BranchCode has no cached branch in both paths of GetFilteredGroups.